The event-system test removes a listener using the same delegate instance it added, but the game's scripts subscribe with a method and later unsubscribe by passing a new delegate for that same method. The test should exercise that real pattern, so it fails if unsubscribing with an equal but distinct delegate stops working. The singleton/game-initialisation test should also leave this suite.

Right now RaisedEventReachesListenersButNotRemovedOnes stores a lambda in a local firstListener and hands that exact object to both AddListener and RemoveListener. That only shows removal by reference. Our scripts add a method group and remove a freshly built Events.EventDelegate<OnTeamInitEvent> for the same method, so removal depends on delegate equality: same target, same method. A lambda cannot express that, because two separate lambdas never compare equal. So I'm making the first handler an instance method, HandleOnTeamInit, that bumps an instance field `first`. I register it through the method group and remove it with a new delegate built from this.HandleOnTeamInit. The second listener stays an anonymous lambda that is never removed. The test should pin that `first` is 1 after two raises, so the second raise must not reach the removed handler. It should also check that `second` keeps counting. A comment should say why the delegate is rebuilt, so nobody "simplifies" it back.

`first` becomes a field, so its reset depends on xUnit making a new class instance for each test, which it probably does. I'm also dropping SingletonIsCreatedOnFirstUseAndInitialisedOnce from this class. The remaining tests don't need it, and its coverage of Game may need to live somewhere else.